The test host builds the singleton managers from code, without deserializing a scene, so any public List field the code never initializes stays null. In Unity such a field is always an empty list. Today only TimeMgr's list is patched by hand. Every singleton the host builds should start with its public lists empty, as a scene would give them, so managers run as they do in the game.

Right now the loop over singletons puts each type on an inactive holder GameObject with AddComponent and then queues the holder for activation. Nothing fills in serialized defaults, so a public List field with no initializer is null. In a real scene Unity would have deserialized it as an empty list. The HUD setup works around this for one case only: it finds the TimeMgr holder and assigns a new List<string> to timersCompletedWhileAway. Any other manager with the same kind of field would probably throw a null reference once it runs, and each one would need its own hand-written patch.

I'd rather do this generally, right where each component is added, than keep growing the list of special cases. For each public instance field, I check whether it is null and whether its type is a constructed generic List<>, and if so I set it to a new instance through Activator. Fields that already have a value are left alone, and other collection types are left as they are. Once this is in place, the TimeMgr line in the HUD setup and its comment can go. A test should show that a manager with an uninitialized public list, such as TimeMgr, starts with that list empty rather than null.